Clean up redundant casts in the wave setup code of CoreGameSystem. The callbacks already receive a typed PetPanel, and the target marker instantiation already yields a GameObject. The extra casts add noise and compiler or IDE warnings, and behaviour must stay exactly the same.

The lambdas passed to createGodPanelObject and createPetPanelObject declare their parameter as PetPanel value, yet the body immediately does value as PetPanel. That is an identity conversion. It can never produce null where value wasn't already null, so it does nothing except suggest a type check that isn't there. The same holds where the target marker is created: GameObject.Instantiate(prefabTargetMarker) is wrapped in a (GameObject) cast. Because the result is assigned to a GameObject without complaint, I believe the generic Instantiate overload returns the prefab's type, which would make that cast redundant too. I should still confirm that prefabTargetMarker is declared as a GameObject.

I'm dropping only the casts, not restructuring the callbacks or inlining petPanel. The local names are used throughout those blocks, so keeping them keeps this purely cosmetic. Nothing else has to change. No test pins new behaviour; it only needs to compile and run a wave the same as before.